Today the program's scripted mode can only play the single-player demo run. No command-line form starts one side of a multiplayer match. Two copies of the game on one machine should be able to find each other, play together and part ways unattended, so that multiplayer can be exercised end to end. One copy hosts and the other joins, and the joiner can either use Fast match-finding or pick from the server list through Advanced. The usage text should describe the new arguments.

Right now Main reads its arguments in a loop. It knows a positive integer frame budget and the script switch, and anything else prints "usage: Start [frames] [--script]" and returns 2. With the script switch it calls DemoScript.Run(frames) and maps success to exit code 0 and failure to 1. Otherwise it runs EngineLoop.Run. There is no way to say which multiplayer role this process should take. DemoScript is gaining RunHost(frames) and RunJoin(frames, advanced), so the entry point only has to pick one.

I'll accept --host and --join into a single peer string, letting the last one given win, and --advanced as a bool. When scripting, I dispatch on peer. With no peer it falls back to plain Run, and the 0/1 exit mapping stays unchanged. I'm keeping the parsing as simple string matches, in line with the existing loop, rather than bringing in an options parser.

Some combinations are odd. --advanced only matters for --join, and --host or --join without --script are quietly ignored. I won't reject those for now, but the usage line will show the intended nesting. A test should launch one program with --script --host and drive or launch the joiner. It should check that both exit 0, and that a bad argument still returns 2.